A semicolon-delimited CSV preview corrupts rows that hold decimal commas. With the header item;price and the row Tea;1,5, the data row is split on its own and a tie picks ',', so the row does not come out as Tea and 1,5. Every data row should split with the same delimiter as its header, so European-style files with decimal commas preview correctly.

SplitCsvLine picks its delimiter from the line it is given. It counts commas and semicolons, including any inside quotes, and picks ';' only when semicolons outnumber commas. The data-row loop calls it once per row, so each row chooses its delimiter on its own. A row like Tea;1,5 has one of each, so ',' wins, and the row splits away from the header that was judged ';'. The fix is to let each data row take its delimiter from the header. I give SplitCsvLine an optional delimiterLine, default null, that is counted in place of the line when present, and the row loop passes headerLine. The header call needs no argument and behaves as before.

I prefer this over detecting the delimiter once and passing a char, because the signature change stays small and the tie rule is unchanged. The header can still guess wrong, but rows now at least agree with it. Quoting stays as it is. The ReadHeaderAsCsv copy, whose doc comment says it also splits data rows, needs the same parameter and call-site change, plus an updated comment. A test should write item;price with Tea;1,5 and assert that the price cell is 1,5.